Several test classes each carry their own private copies of the same small helpers: a lookup of the game manager, a lookup of tap text by key, and a query for the most recent scene change in the engine log. The start-screen tests go further and repeat that scene query inline in every assertion. These copies drift apart and make new tests noisier. I want these helpers defined once, where every test class can use them, and the start-screen tests reading as plainly as the others. Test behaviour should stay the same.

Right now ScreensTests and LaterRoomsTests each define a private static LastScene that returns the last entry of Lines starting with "scene ". LaterRoomsTests, RoomsTests and RoomsTwoToFourTests each also define their own Manager property over GameManager.gameManager and a TextOf that reads tapTextSetting.GetTapTextData(key).text. StartTests has no helper and writes Lines.Last(l => l.StartsWith("scene")) inside each assertion, six times across its tests. All of these classes already derive from GameTest, so the abstract base is the place for the helpers. I'll make Manager, TextOf and LastScene protected static there and delete the per-class copies.

One detail needs attention. The inline StartTests form matches on "scene" with no trailing space, while the shared helper matches "scene " with a space. Every expected value in StartTests begins "scene " followed by a scene name, such as "scene MangaScene", "scene GameScene" and "scene ClearScene". So the narrower prefix should pick the same last line unless some log line begins with "scene" and no space and comes after the real scene change. That would probably be an odd log entry. If such lines exist, the helper's stricter match is the more correct one anyway. I'll keep the space, since ScreensTests and LaterRoomsTests already depend on that exact behaviour.

Beyond deleting the duplicates, the using directives in the affected files need a look. A file whose only use of Linq was the helper may leave an unused import behind, and the base class needs whatever the moved members need. No new test is needed. The existing StartTests assertions on MangaScene, GameScene and ClearScene, plus the room and screen tests, already pin down that the shared helpers behave as the local copies did.